The AI ogre's three size skills (avatar, slinger, midget) each ease the body back to normal scale while their own slot is selected, but each only checks one of the other forms. The result is that one component can pull localScale back to normal while another form is still active, and the forms fight over size. Each form's easing should stand back whenever any other form is active.

Right now AIOrgeMidget's Update calls Midgeting when isMidgeting is true. It also calls it when skill slot 2 is selected and the slinger is not slingering. It never checks the avatar. So if the avatar form is active and slot 2 gets selected, the midget easing pulls localScale back toward normal and overrides the avatar's enlarged scale. AIOrgeSlinger and AIOrgeAvatar have the same one-sided check, and so do the player-side OrgeMidget, OrgeSlinger and OrgeAvatar. Each ignores one of the other two forms, so I'll fix all six together.

In the midget component I'll hold an AIOrgeAvatar reference, fetched in Start next to the others. The easing condition will then also require that CheckAvataring is false. This probably assumes every AI ogre has all three components. If one is missing, GetComponent returns null and Update throws, which is worth confirming on the prefabs.

I considered a single shared scale owner, but extending each guard keeps the current per-skill structure. The test should pin this down: with avatar active, selecting slot 2 leaves the scale at avatarScale until the avatar ends.